The child-collection accessors on the WHT deduction model (attachments, bank interest, contract, dividend, rent and remittance records) build their SELECT by pasting the parent's EntryID straight into the WHERE clause text. So each parent record sends the server different query text, and the key's value goes through string formatting rather than being passed as a typed value. I want these lookups to send the key as a real command parameter, the same way the sibling models are being updated. The returned collections and the optional extra filter argument must behave exactly as they do now.

Each of the six navigation methods in the WhtDeduction model builds its statement the same way. It starts from "SELECT * FROM [dbo].[tbX] WHERE WhtDeductionFK=", adds EntryID by string concatenation, and, when sqlFilter is not empty, adds " AND (" + sqlFilter + ")". The finished string then goes to the matching async DTO method (DTO.WhtDeductionAttachment, DTO.WhtOnRent and so on), and that result is awaited. The key's value therefore ends up as literal text inside the command.

That causes two problems. First, the text differs for every parent row, so the server probably caches a separate plan for each EntryID instead of reusing one. Second, the value's format depends on how the C# type turns into a string, not on a typed binding. The other models in this pass share the same pattern: attachments keyed by AttachmentType, addresses by AddressWardFK, VAT by SettlementTypeFK, and more. So I want one fix applied the same way everywhere, not a local tweak here.

The fix uses the helper the sibling models now call, ErpWeb.Services.MyCode.Utils.V. It takes the SQL text and a SqlParameter, runs the query asynchronously, and its result goes into a DTO.X overload that maps the rows without awaiting. The WHERE clause becomes WhtDeductionFK=@EntryID, with new System.Data.SqlClient.SqlParameter("@EntryID", EntryID) supplied alongside it. The only awaited step is now the Utils.V call, and the mapping is synchronous. I considered keeping the string-only DTO entry points and giving them a parameter list instead. I did not, because every sibling file moves to the Utils.V plus DTO-mapping form, and matching that keeps the generated shape consistent across models. One thing still needs a look: that every DTO type used here (WhtOnBankInterest, WhtOnContract, WhtOnDividend, WhtRemittance and the rest) has an overload taking what Utils.V returns. Otherwise some of these lines will not compile.

The sqlFilter argument keeps its current behaviour. It is still added after the key condition, wrapped in parentheses, only when it is non-empty. Callers that pass filters notice nothing. One edge case: a caller's filter text could itself mention @EntryID. It would now bind to the key value, where before it would have been an undeclared variable. That seems harmless but is worth knowing. The filter also has no way to supply parameters of its own, so it still arrives as raw text. On the key itself, EntryID is probably a non-nullable integer. If any model has a nullable key, a null would need DBNull.Value rather than a plain null in the SqlParameter. Otherwise the parameter may be sent without a value and the query may fail or match nothing. I should check that across the models I touch.

Nothing else in this file needs to change. The return types stay ICollection of the child type inside a Task, and the method names and signatures stay as they are, so callers and overrides are unaffected. The methods remain async, and each now awaits Utils.V in place of the DTO call.

A test should pin down three things. The command text carries the @EntryID placeholder and no literal key value. Exactly one parameter named @EntryID is passed, with the parent's EntryID as its value. When a sqlFilter is given, it is appended as " AND (filter)" after the placeholder, and when it is empty nothing is appended. Beyond that, a round-trip check against a few seeded child rows for two different parents should return the same collections the old concatenated form returned.